The generic parser class is named `Parser1`. The trailing digit suggests a draft or a numbered variant, and it reads oddly wherever the class is used: in SFC-to-ST conversion, the PLC simulator, timers and the Bess symbol collection. The class should go by the plain name `Parser<T>` everywhere, and its behaviour should stay exactly the same. Callers, including the unit tests, then name it naturally.

Today every consumer builds a `Parser1<T>` with a fallback category. Most then register separators, blanks or variables, and they call `Parse`. The static helpers `GetCategory` and `GetFirstsCategory` walk the resulting tree, and callers reach them through `Parser1<...>`, in some places qualified as `ParserClass.Parser1<...>`. Nothing is wrong with the logic. Only the name is awkward. I am renaming the type and leaving its members and signatures alone, so `AddSeparator`, `AddBlank`, `AddVariable`, `Parse` and the category helpers keep their current shape. I could add an alias or a thin subclass named `Parser` and keep `Parser1`, but that leaves two names for one thing. A straight rename is cleaner, and since the callers are all in this project I can update each of them.

The class declaration itself, and probably its file name, have to change as well. So does every reference: the SFC equation and input extraction, action step lists, `PTimer`'s static field, the PLC simulator's two parser builders, and the Bess symbol pass. I'll search for any leftover `Parser1` so nothing fails to compile. The existing test `CategoriesAreFoundAtEveryDepthOrOnlyFirst` only needs the new name. Its assertions stay as they are: the seven text names, two semicolon nodes, and a single first-level semicolon list of three statements. If it still passes, the rename has not altered parsing.